In the pack-to-folder form, pressing Cancel or closing the window while the move is running does not stop it cleanly. The remaining items should stay where they are. Any error question the move is already waiting on should still get answered, and the form should close only once the background work has ended. Otherwise files keep moving after the user asked to stop, or the window disappears mid-operation.

Today worker_DoWork loops over this.paths and moves each item in turn, reporting progress before each one and raising a -1 question when an item fails. The BackgroundWorker is not set up to support cancellation, so a Cancel or a form close has no way to tell the loop to stop. Closing the form could also tear it down while DoWork is still blocked on a DetailMessageBox question. I will set WorkerSupportsCancellation, and check CancellationPending at the top of each loop pass so the loop returns before touching the next item. I will also override OnFormClosing: while worker.IsBusy it cancels the close and calls CancelAsync. The close then probably needs to be re-issued when the worker completes; worker_RunWorkerCompleted needs a look to confirm it closes the form on that path.

For the test I start with a missing first path so the worker stays busy on the error question. I press Continue and then Cancel, and after that answer Skip. The test should pin down that IsBusy is false when FormClosed fires, and that the second file was never moved.